When UpdateRoute's attributes are manipulated together through ManipulateAttributes, the new route is handed to the manipulator as is and may be null. Decoding all attributes should populate the new route the same way the single-attribute path ManipulateAttribute already does.

Right now ManipulateAttributes passes d_streamIdList and then d_newRoute straight to manip.manipulateAttribute. The existing comment says the route goes through as is and may be null, unlike ManipulateAttribute, which creates one first. So a manipulator that fills in the route, most likely a decoder, can receive null and have nowhere to write the result. The two entry points then behave differently for the same attribute, which is the real problem.

The simplest fix is to mirror ManipulateAttribute: assign d_newRoute = new RouteSuccess() right before the call and update the comment to match. This does mean any existing route value is discarded when all attributes are manipulated, but that is what ManipulateAttribute already does. A test should decode an UpdateRoute through ManipulateAttributes and assert that the new route is non-null and populated, matching the result of decoding each attribute separately.